Clean up misspellings and dead code across the print and navigation code. The print settings expose an orientation flag misspelled `IsLandspace`, and navigation exposes an `assmbly` field. Callers must use these awkward names, so fix the spelling and drop redundant assignments without changing behaviour.

The print settings model has `IsLandspace`, and `PrintWindow` reads it to set `link.Landscape` when a `printSetting` is present. I'm renaming the property to `IsLandscape` in the model, so this read has to follow, or the build breaks. Every other reference to the property also needs updating, including any XAML bindings, and I still need to search for those. The same holds for `assmbly` on `NavTreeItem` and `NavTreeHelper`, which becomes `assembly`. Both are public fields, so any external code that sets them will break and needs checking.

Both `PrintWindow` constructors assign `printInfo = new PrintInfo()` and then overwrite it straight away with `pinfo`. The first object is never used, so removing that assignment changes nothing visible, even when `pinfo` is null, because null was already what ended up stored. A test should confirm that landscape orientation still reaches the link and that the window keeps the `PrintInfo` instance it was given.